In ExpressionBuilder, the CreateNot and CreateIsNull factories build each other's node type. Asking for a logical negation produces an IS NULL test, and asking for an IS NULL test produces a NOT node. Any query built through these helpers turns into wrong SQL. Each helper should return the node its name promises.

Right now CreateNot returns a new IsNullExpression and CreateIsNull returns a new DbIsNullExpression. The names here are confusing. In this code DbIsNullExpression is the logical negation node and IsNullExpression is the IS NULL test, so the two factories are crossed. The doc comment on CreateNot even describes that backwards behaviour as intended, which probably hid the bug. I'll swap the bodies and return types so CreateNot builds DbIsNullExpression and CreateIsNull builds IsNullExpression. I'll also rewrite the comment so it spells out which type means what.

Renaming the node classes might look cleaner, but I'm keeping the types as they are and fixing only the factories. Because the return types change, I still need to check every caller for spots that depend on the old static types or that swapped the calls to get the right result. A test should check that CreateNot returns a DbIsNullExpression wrapping its operand and CreateIsNull returns an IsNullExpression. It should also check that the generated SQL comes out as NOT versus IS NULL.